The lobby has two behaviours that nothing checks. Rate us should open the game's store page, whether reached from the settings popup or from the lobby's own RateUs entry. Confirming the exit dialog with the yes button, when the player did not ask to be remembered, should quit and also end the session. A regression in either would go unnoticed.

The lobby tests already cover the exit dialog opening on Escape, but not what happens after the player confirms it. The yes button probably only requests a quit, and the logout probably happens in an OnApplicationQuit handler. So my test has to walk the real order of events. First it checks that Account.SessionKey is set. Then it invokes ButtonYes and asserts that Engine.QuitRequested is true. Only then does it send OnApplicationQuit to all objects and assert that the session key is null. The "without remember" case probably depends on how the Lobby() helper logs in, and I still need to check that it doesn't set remember-me.

Rate us has two entry points: btnRateus on Popups.SettingPopup, reached by tapping SettingButton, and lobby.RateUs called directly. Both should produce the same OpenURL output, which I capture with Play.Printed. I assert only on the store-page prefix up to "id=". That way the test doesn't hard-code the package id, which may differ between builds.